In the goods document window, the check for whether the chosen currency is the domestic one compares against a value read from the trade parameters service. It should compare against the shared national currency code used across the product instead, so that column captions, the unconverted rate and the read-only exchange-rate field behave the same way everywhere.

Two places decide whether `_currCode` holds the domestic currency. The first is the branch that sets the rate and base to 1 and switches `_priceCol` and `_discountPriceCol` to the plain Price and DiscountedPrice captions. The second is the read-only logic for `_currExChngRate`. Both compare `_currCode.Code` with `TradeSettings.ParametersService.DefaultDomesticCurrency()`. That ties this window to a settings lookup, while the meaning is fixed: the national currency code. I'll compare against `QuataVik.SME.Common.Constants.Common.NCC` in both places so the two checks can't drift apart. I won't keep a call to the service, and I won't add a local helper. Other call sites that use `DefaultDomesticCurrency()` probably need the same look.

The other conditions stay as they are. Empty or whitespace codes and codes that fail `DoValidate()` still count as domestic, and `readOnly` still forces the rate field read-only. A test should cover three cases. With the code set to NCC, the captions are unconverted and the rate field is read-only. With a valid foreign code, the rate field stays editable when not read-only. A blank code still takes the domestic branch.